The Sydavel provider no longer builds against the regenerated land-registry service client and the shared service base class. The name TuzelKisi now resolves to more than one type. The legal-person and parcel translators have changed their signatures, so the provider's calls to them no longer compile. The provider needs to build again and keep its current behaviour: find legal persons, translate main parcels for the older service using the parcel id it already passes, and record results as it does today. Other parts of the system depend on this provider, so it has to keep working.

Today the provider imports Sydavel.Proxy.srvClient and calls the translators in their older forms. In the legal-person search and in the batch path, it calls TuzelKisiTranslator.Translate with only the service array. When it builds main parcels, it calls ZeminTranslator.Translate with the zemin array and a nullable long made from str. It also builds Megsis by casting itself to SydavelServiceBase. All of this has to keep working now that the generated srvClient types and the shared base class have been brought in.

The first break is the name TuzelKisi. srvClient defines one, and another imported namespace probably defines one too, so the short name is ambiguous. I am adding a using alias that points TuzelKisi at the srvClient type. The companion file that imports both srvClient and melsalia.nvi gets the same alias. I prefer this to qualifying each use, because the alias fixes every reference in the file in one line and does not touch method bodies.

The translators now take an extra argument. TuzelKisiTranslator.Translate needs a second parameter, and I pass null, because this path has nothing more to supply. I need to check that the translator treats null as "no extra data" and does not dereference it. For parcels I am calling ZeminTranslator.mTranslateEskiServis, the entry point for the older service, and passing Convert.ToInt64(str) as a plain long instead of wrapping it in a nullable. str is already converted here, so the value is the same, but an empty or non-numeric str would still throw, just as it does today. The Megsis constructor can take this directly once the provider derives from SydavelServiceBase, so the cast is no longer needed. I should confirm that the class declaration really inherits from it.

A test should check three things. TuzelKisiBul still fills kisiBilgi.Kisi from a recorded service answer. Main parcel translation for the older service keeps the parent id taken from str and gives the same ResultofAnaZemin as before. The batch legal-person path still writes its benchmark file.